Some local variable names in the app are unclear or misleading, and that makes the code harder to read. In the menu page, the company icon logic uses the abbreviated names `imgaziend` and `pathico`. In the camera attachment code, a photo that was just taken is held in a variable called `fotoDaGalleria`, which suggests it came from the gallery. The names should be descriptive and accurate, and behaviour must not change.

`SettaDaDatiAzienda` reads `DatiAzienda?.IconaAzienda` into `imgaziend` and starts `pathico` from `App.ConvertImage(string.Empty, "icon")`. When the base64 string is not null or empty, it writes "icona.png" to the local root folder and points `pathico` at that file. If the write fails, it logs the exception and keeps the default path. It then sets `LogoImmagine.Source` from that path. The abbreviations are hard to read, so I rename them to `iconaAzienda` and `percorsoIcona`. In the view model, the result of `TakePhotoAsync` is a camera shot, not a gallery pick, so `fotoDaGalleria` becomes `fotoScattata` everywhere it is used: the null check, `GetStream`, `Source` and the file-name split.

This is a pure rename. It is not worth extracting helpers or touching logic such as the stray space before the semicolon or the extension split, because that would mix behaviour changes into a readability change. Both renames are local, so nothing outside these methods refers to the old names. I still need to check that no other local in either scope already uses the new names, and that every use is renamed so the code compiles. No new test is needed. Existing behaviour should hold: the default icon is used when there is no base64 or the write fails, and a cancelled photo returns early and leaves the current attachment unchanged.